Several scripts in the menu and multiplayer code use local variable, field and parameter names that are misspelled or say nothing about what they hold. Examples are `templete`, `rewardTyep`, `date` for received network data, `instanceHack`, `chi`, `ra`, `chec`, and a sound object called `bellNode`. This makes the code harder to read and search. I want these names to state what the values are. Game behaviour must stay the same. The one visible difference allowed is that the received-data log message says "data" instead of "date".

In `MenuManager` several local names work against the reader. `Awake` loads the "soundSource" prefab into a variable called `bellNode`, although it names the object "soundSource". The star loader splits the saved string into `strStart`, which holds star counts. The Google Play block keeps the `GPGS` singleton in `instanceHack`. `notEnough` takes a `num` parameter and only passes it to the panel's `init`. The friend-icon code uses the misspelled `templete`, plus `ra` for the fallback-icon index and `chi` for an existing icon object. None of these is a bug, but each hides intent. `templete` also makes a search for "template" miss every use.

I will rename each one to match its role: `soundSource`, `stars`, `gpgs`, `template`, `randNum` and `icon`. The `notEnough` parameter becomes `kind`, since it seems to say which thing is lacking rather than give a count. It only goes through `SendMessage` as an opaque value, so that reading needs a quick check against the panel's `init`. `template` is not a C# keyword, so it is a valid identifier. In the friend-list loop the if and else branches each declare their own `template` in separate scopes, just as they each declared `templete` today, so nothing clashes.

The same cleanup applies to the related scripts. In `QuestList` the field `rewardTyep` should be `rewardType`. The local array from `reward.Split` is already called `rewardType`, so renaming only the field would let the local shadow it, and `rewardType = rewardType[0]` would no longer mean what it should. The array therefore needs its own name as well. `rewardParts` fits, because it holds the type and the count. In `FontManager`, `chec` is the first character of the string and becomes `firstChar`. In `RTMManager`, `OnInvite` receives a `GP_Invite` but calls it `invitationId`. It should be `invite`, and `.Id` then reads naturally. `OnGCDataReceived` stores the decoded buffer in `date`, so that becomes `data`. Its debug line literally prints "date:", and I will correct that text too. It is only log output.

The alternative would be to fix just the spelling mistakes, or to add comments explaining the odd names. Comments go stale, and a half rename leaves the reader guessing, so a consistent rename is better. I am keeping the scope to locals, parameters and one private field so that no serialized data or public method signature changes. `notEnough` is public, but changing a parameter name does not affect positional calls or `SendMessage` dispatch by method name. I still need to search for any caller that uses a named argument `num:`. Unity serializes only public fields, or fields marked for serialization, so the private `rewardTyep` field should carry no saved inspector value. I should confirm it has no serialization attribute.

Edge cases are about keeping behaviour identical. The star parsing loop bounds, the `% 23` fallback-icon choice, the `Contains` order in the RTM handler and the reward sprite checks all keep the same expressions with new names. Every use inside each scope must be renamed together. A missed `templete` or `rewardTyep` would fail to compile, which is a useful guard. `date` is not a keyword, so nothing in the RTM handler should resolve silently to another member, but I will check each branch.

Since nothing functional changes, the main check is a clean build. After that, a smoke pass should confirm the same results. Saved stars should add up to the same `totalStar`. A quest reward like "gold_100" should still credit `myRuby` and pick the same sprites. Players without a profile image should still get the same fallback icon. A "STAGE=5" message should still start play with "5". The font fallback should still choose Korean, then Japanese, for the same first characters.